The workflow station (WFS) GUI is really GUI Version 2, yet the workflow GUI setting carries a separate WFS option. A solution set to Version 2 never gets its workflow links pointed at the WFS Explorer; it still opens the older activity and assignment views. Version 2 should behave as the WFS GUI, with only one option for it.

Right now, three places in this file check the solution's workflow GUI version against WFGuiVersion.WFS. One is the branch that sets link.BusinessFunction. One picks the view for the associated-workflows link. One sets linkWFCtrlDef.Source. When the check passes, each of them points the link at the WFS_Explorer business function. Otherwise they fall back to WF_Activities, the ObjectAssociatedWorkflows graphic view, or GraphicView:ObjectAssignments. The enum's comment calls WFS "a version of its own", with value 3. But the WFS GUI is Version_2, so a solution set to Version_2 silently gets the old targets.

I could make each check accept both WFS and Version_2. That would leave two names for one GUI, and the next check would be easy to get wrong. So I'll drop the WFS member and compare against Version_2 in all three places. Every other use of WFGuiVersion.WFS in the project needs a search, because those uses will no longer compile. A stored setting with value 3 would no longer match any member, which probably needs a look as well. A test should pin down two things. With Version_2, all three links resolve to WFS_Explorer. With Default and Version_1, they keep their current targets.